Searching misbehaves when the user types quickly or scrolls. An answer for an earlier search text can still land and replace or add to the results of the newer text. When the last row appears twice, the next page gets appended twice. Search should show only the latest text's results and add each next page exactly once.

As I read it, the search page probably starts a request on every change of Searchbar text and puts whatever comes back into the list, without checking that the text is still current. So a slow answer for "بحالة" can arrive after the one for "كانون" and win. Paging likely has the same cause: each time the last row appears it asks for the next page, and the list appends that page. Nothing stops a second request while the first is still in flight, so the page is doubled. I will drop answers that belong to an old text, and ignore a last-row appearance while a page is already loading. Debouncing the text would only make the race less likely and does nothing for paging. Cancelling requests depends on the client, so tagging each load with the text or generation it belongs to is simpler.

A new text has to reset the page counter and the loading guard. The guard must also clear when a load fails, or scrolling stops for good. The other lists (main, favourites, my posts) probably need the same guard, since they share the scroll test helper. The test types two texts and waits for "كاميرا كانون". It then makes one more server round trip and a yield so any late answer could land, and expects exactly 1 row. After that it types "جيدة", scrolls twice, and expects 9 rows, not a doubled page.